Helpers on the wide-string type are still called through opaque short names such as hnk, which makes string-copy and emptiness checks, and the path checks that use them, hard to read and review. The string-length helper should carry a descriptive name everywhere it is called, without any change in behavior.

In this file, hni assigns one wide string from another. It first calls hni(a), then passes the source data from nlt and the source length from hnk to hyk. ihb reports whether the string is empty by checking that hnk returns 0. The name hnk does not say that it returns the element count. The rest of this cleanup already gives descriptive names to other helpers, for example lzt becomes WordCapacity and mpc becomes IsCharInMask, so hnk is one of the cryptic names still left. It becomes GetWideStringSize.

I am doing a pure rename and not adding a wrapper or alias. Keeping the old name would leave two names for the same thing. The definition of hnk needs the new name as well. Every caller has to move with it: PathHasContent, PathIsValid and AppendPathRange in the path code, plus these two sites. Any caller still using hnk will fail to compile, which makes missed sites easy to find. Behavior must stay exactly the same. A useful test is that assigning a string copies its full length, and that the empty check returns true only when the size is zero.